When a purchased book fails to download (for example, the server has no package for it yet), the library tile stays stuck in its loading state with the download button hidden. The user should instead see an error message and be able to retry the download from the same tile.

Right now, clicking a tile starts a WebClient download, then hides btnDownload and shows loadingPB. DownloadFileCompleted goes straight into its try block to handle the zip at Mab_Path. It never looks at e.Error or e.Cancelled, so a failed request is treated like a finished one. The button is never made visible again, and the tile can't be retried. DownloadFileCompleted has no reference to the button at all. So I'm passing btnDownload through DownloadProgress into the completion lambda, and checking for error or cancellation before the try. On that path I hide loadingPB and the progress bar, show btnDownload, clear downloading[j], and return. A message box (title string 4903) appears only on a real error, not on a cancellation.

The test needs to cover the missing-package case. I'll move the packing and zipping of the book so it happens after the form is open. The first click should then fail with exactly one 4903 box, downloading[0] should go back to false, and the tile's button should be visible again. After the package is written, the existing click sequence should succeed as before.